While the cursor is held in the vibrate band, the sculpture and the camera end up displaced once it returns to standing, instead of settling back where they started. After any shake, both should come to rest at their original positions so the scene does not drift.

In the vibrate branch of GameController, StopAllCoroutines runs, CameraShake starts, and then Shake() calls StopAllCoroutines again. That kills the camera shake mid-offset, so the camera stays wherever it was that frame. Each coroutine also reads its "original" position when it starts: CameraShake keeps a local that shadows the originalCamPos field, and SculptureShake reads sculpture.transform.position. Because the branch fires every frame in the band, restarts pick up an already shaken position as the baseline, and the error builds up. I want Shake() to stop only "SculptureShake", so the camera shake runs beside it. I also want both baselines taken once in Start: originalCamPos already exists, and a matching originalSculpturePos field is needed. The comment above the vibrate branch has to say the new behaviour.

The test holds the cursor in the band with the camera's SmoothCamera2D target cleared, so only the shake moves the camera. It then sets the cursor upright, runs on, and expects the sculpture at zero and the camera at (0, 0, -10). Now that the camera shake survives, the game-over test's starting value probably needs moving off 0.5 to keep that test stable; I still need to check why.